The demo login screens cannot be loaded in the host today. Only scenes such as "AssetBundleTest", "TestPhotonRegion" and "tk2dDemo" are registered. Anyone opening "MenuLoginDemo", "MenuLoginDemoConChat" or "EscenaDemoConChat" gets nothing usable.

Each of these needs to load as a working scene:
- the name screen with its avatar picker, continue button and skirmish popup, on top of a live Photon connection;
- the same screen with the chat pieces: player card, chat button, general and private chats, notices and tutorial pictures;
- the chat demo's step menu, whose buttons start the tutorial battle, the surveys and a skirmish.

With these in place, the demo flows can be exercised without the editor scenes.

The host currently registers a handful of scenes with Motor.RegistrarEscena. Each one is built from code with the small helpers already in this file: Nuevo makes an object, Con adds a component on a new child, and Campos and CamposEn fill serialized fields by name. None of the demo login screens is registered, so those flows cannot be reached. They are also not trivial to stand up, because MenuLoginDemo and MenuLoginDemoConChat expect a whole graph of inspector references. That graph includes a UIRoot and camera, the back-button handler, WebServices, AnalyticsApi, the Photon controller, the skirmish popup, an input, a continue button and an avatar selector.

The chat menu is the basic login plus extra widgets, so I'll write one builder with a conChat flag. It builds the shared part, returns early for the plain variant, and then casts to MenuLoginDemoConChat to attach the player card, chat button tween, chats, notice popup and tutorial. The alternative the file suggests is one builder per scene, which would duplicate thirty lines of identical wiring.

The two menu types aren't guaranteed to share a base that declares the fields. So I'll set the shared object references (inputNombre, textoNombre, oBotonContinuar, selectorAvatar, popupEscaramuza) through reflection on menu.GetType(), and pass the rest through Campos. The continue button uses an EventDelegate on the method name "Continuar". That name has to exist on both menu classes, which still needs a check. I'll point textoNombre at the input's own label, since the menu reads the typed name from there. EscenaDemoConChat reuses the chat login, then finds the camera with GameObject.Find("RootNGUI/Camera"). That only works because LoginDemo just created that exact path. It adds a tk2dCamera, fills labelPasos, and for each of the four step buttons fills the field and wires its UIButton to the matching method.

The Photon connection goes into a small Red helper. It adds the PhotonView before PhotonNetworkController, probably because the controller looks for its view on Awake. I should confirm whether it persists across loads the way the doc comment says; that should come from the controller itself. Carga() is called as in other scenes. What it sets up is worth a glance, but it is existing behaviour.

The fragile spots are these. GetField returns null for a misspelled or missing field, and the chained SetValue then throws, so the field names must match the classes exactly. The avatar selector gets four buttons parented under its grid, and this depends on Campos having created grid first. PopupTutorial.menuLogin must point at the login instance, because the tutorial starts the login. The notice popup sits under its own UIPanel, presumably so it renders over the other widgets.

A test should load each of the three scene names and check several things:
- every referenced field on the menu, selector, popups and demo is non-null;
- selectorAvatar has four buttons, each with a sprite;
- clicking the continue button reaches Continuar on both menu types;
- each step button in the chat demo invokes its named method;
- only one PhotonNetworkController exists after loading.